In the App Store branches of the review-URL code, the parsed iOS major version sits in a variable called `big`, which says nothing about what it holds. Rename it so readers can see it is the OS major version compared against 7. Behaviour must stay exactly the same.

In both App Store cases, the code splits `SystemInfo.operatingSystem` on spaces, takes the last token, splits that on dots, and parses the first part. If that part is below 7, it picks the older URL form. The parsed part is held in a local named `big`, which hides its meaning. The same pattern appears twice, once for the web review URL and once for the itms-apps URL. I'll rename it to `majorVersion` in both places. The `< 7` comparison, the parsing and the URL strings stay as they are.

This is a naming cleanup only. The same kind of rename is happening in the server code: `url_p` and `invite_url` become `friendId`, and `failedToSerialize` becomes `key`. I'm not extracting a shared helper for the version parse, so the diff stays small. `int.Parse` still throws if the first part of the last token isn't numeric, and I'm leaving that unchanged. No new tests are needed. A quick check that both branches still build the same URLs for iOS 6 and iOS 7+ strings is enough.